The invoice tab of an address shows nothing useful today, because its grid is never filled with that address's invoices. Opening the tab should list the invoices billed to the currently selected address, so users can see them in context without searching elsewhere.

Right now AdrInvoiceControl has no handler that loads data into dgAdrInvoice when the tab is shown. The existing handler above it does something else that is not about filling the grid. So the grid either stays empty or keeps whatever it had before. The DataContext is the AddressViewModel, which exposes CurrentAddress and App.InvoiceManager. That is enough to build an Api.Invoice.DocHdrs collection filtered with [InvAddressKey] equal to the address key.

I'll hook IsVisibleChanged rather than Loaded. That way the list reloads every time the tab comes into view, which also catches a switch to another address while the control stays loaded. I'll return early when the control becomes hidden, when DataContext isn't an AddressViewModel, or when no address is selected. The third argument stays Nothing. I should check whether address keys can contain quotes, since the filter is built by string interpolation. A test should confirm that showing the tab lists only invoices whose InvAddressKey matches the current address, and that hiding the tab or having no address leaves the grid unchanged.